The string transform action can be configured in an integration, with a source, a transform type, search text, new text, a search syntax, a maximum number of occurrences and an output variable. On the integration server, however, it does nothing when it runs. It needs to actually transform the text: prepend, append, insert before or after, delete, replace, or cut everything before or after the first match. The search text should be read as literal text, wildcards or a regular expression, and the result should be written to the output variable. Without this, integrations that clean up text before printing cannot work.

The action already carries all its settings: Source, Type, SearchText, NewText, SearchSyntax, MaxOccurrences, OutputVariableName, and flags saying whether variables are allowed in the new text and in the search text. It has no OnRun, though. Other actions, such as the shell command and text-to-record-set actions, are getting run implementations in the same pass, and they follow one pattern. They read their input through the data target's ReadText, and a Validate override rejects data systems that cannot be read, using NotSupported. I'll follow that pattern here for Source.

I want every search-based transform to go through one Regex so that all three syntaxes behave alike. Literal text is escaped. For wildcards, I escape the text first and then turn the escaped \* into a lazy .*? and \? into a single-character dot. The lazy form keeps a * from running across several occurrences. Anything else is used as a regular expression. An empty or null search text should occur nowhere, so I return a pattern that never matches. The transforms then leave the source as it is, and Prepend and Append still work. For the replacing types I pass a MatchEvaluator instead of a replacement string, so a $ in the new text is taken literally rather than read as a group reference. MaxOccurrences of zero or less means all occurrences, which Regex.Replace takes as -1.

DeleteEverythingBefore keeps the text from the start of the first match onward. DeleteEverythingAfter keeps it up to the end of the first match. In both cases, when nothing matches, the source is returned unchanged. A null source or a null new text is treated as empty. Replace is the default branch of the switch, so any type value not handled above it replaces. The new text and the search text go through context.Resolve only when their flags are set; otherwise the raw value is used.

A server test should chain two transforms. The first replaces the wildcard a?b with a variable-resolved new text, limited to two occurrences. That turns "a1b a2b a3b;rest" into "x x a3b;rest" and shows the third match is untouched. The second cuts everything after the regular expression a\db, which leaves "x x a3b". Creating a folder named after the result checks the end-to-end output. That first step sets neither Type nor SearchSyntax, so it probably depends on the defaults being Replace and Wildcards, and on new-text variables being allowed by default. I should check those defaults.